Several methods in GameManager use single-letter names that hide what they hold. The local vector used to aim the main camera at the stage is called `v`. The string parameters of `CreateUserAvatar`, `SetBasePlayerWeapon` and `BasePlayerDanceAnimation` are all called `s`, so a reader can't tell whether a skin, weapon or dance name is expected without tracing into the body. I'd like these renamed to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the camera setup takes `currentStage.attachCameraTrans.position`, subtracts `Vector3.zero`, flattens y, normalizes, and feeds the result to `Quaternion.LookRotation`. That vector is the horizontal direction the camera is pointed along, so I'll call it `lookDirection`. In `CreateUserAvatar` the string goes straight to `gameData.GetSkin`, so it becomes `skinName`. In `SetBasePlayerWeapon` it goes to `gameData.GetWeapon`, so it becomes `weaponName`. In `BasePlayerDanceAnimation` it goes to `Animator.Play`, so it becomes `danceName`.

I'm keeping this to a rename only. I won't touch the odd subtraction of `Vector3.zero`, the `userActor` null checks, or the weapon visibility calls, even though they invite cleanup. Mixing logic changes into a naming pass would make behaviour differences hard to spot. Renaming parameters doesn't change any method signature that callers depend on by position, and C# call sites that pass arguments positionally are unaffected.

Two things still need checking. Any caller that uses named arguments such as `s:` would break, so I need to search the project for that. If these public methods are wired up as Unity events or invoked via SendMessage, that binding is by method name, not parameter name, so it should be fine, but it's worth confirming in the inspector. Each new name must not collide with an existing local or field in its method; from the bodies I'm editing, none does.

No new test is really warranted. An existing play-through that creates an avatar, sets a weapon and plays a dance should behave identically, and the camera orientation should not change.